The stream engine refers to the same enum values by different names in different files. This file uses names for the connection condition, the slide-show video types and the RALMEDEX audio coding type that don't match the rest of the engine. These references need to match the names the rest of the engine now uses, so the project builds and this file checks the same values as the others.

Here, when a play item becomes the head of an empty playlist, its Connection_condition is set to NoSeamlessConnection. When an item is inserted ahead of an existing head, the former head gets an extra entry mark at index 1 only if its VideoType is IFrameVideo or BiIFrameVideo. The down-mix coefficient lookup runs only when the asset's CodingType is BL_DownMixingSetting and the clip has ExtensionData. The neighbouring files spell these same concepts as NotSeamless, VideoType_TimebaseSlideShow, VideoType_BrowsableSlideShow and Audio_RALMEDEX. The enums probably now define only that set, so this file has to follow them rather than the other way round. I'm also moving the other call sites to these names, including MarkType.EntryMark and the NumberingType, PictureSearchMode and PictureType members, so the engine uses one vocabulary.

The risky spot is the former-head check. Mapping the two I-frame names onto the two slide-show names changes which clips get the index-1 mark. Elsewhere, slide-show video is refused playlist marks, so I should confirm that this mapping is what's intended. The comment there still talks about I-frame video and needs rewording to match. The down-mix path should behave as before, since Audio_RALMEDEX matches what the removal code checks. Tests should pin down three things: a first play item gets NotSeamless, a slide-show former head gets the extra mark while a movie one doesn't, and RALMEDEX audio with extension data reaches the down-mix lookup.